Toggling a breakpoint sometimes puts the marker on the wrong text. This happens when the parse data's snapshot differs from the snapshot the line range came from, for example after edits made since the last parse. The breakpoint should land on the same logical line the user chose, whichever snapshot ends up being used.

Right now the code picks `parseData.Snapshot`, falling back to `lineRange.Snapshot`. It then builds a new `TextSnapshotRange` on that snapshot from the raw `lineRange.StartOffset` and `lineRange.EndOffset`. Those offsets only mean anything in the line range's own snapshot. If the parse snapshot is older or newer, text inserted or deleted before the line shifts positions. The range then covers different characters, or may even run past the end of that snapshot. The comment calls this "re-basing", but nothing is actually re-based.

The fix is to translate the range with `lineRange.TranslateTo(snapshot, TextRangeTrackingModes.Default)`, so offsets follow the edits between the two versions. Default tracking is probably fine for a whole-line range; its exact edge behaviour still needs a check. When both snapshots are the same, translation should leave the offsets unchanged. The statement null checks and the toggle call stay as they are. A test should edit text above a line without reparsing, then toggle there, and assert the breakpoint range matches that line in the parse snapshot.